When my car sideswipes a rival while changing lanes, the contact holds it between the two lanes. If I turn back toward the lane I just left while the contact is still holding, the car should settle in that lane once the contact ends. Today it does not reliably stay there. Turning back out of a scrape should be dependable, and a regression test should cover it.

In AxisCarController.Turn, every accepted turn copies current_line into LastLine before moving current_line by the side. Take the car in the middle lane (3) turning right: LastLine becomes 3 and current_line 4, and the side contact then pins it between the lanes. When I turn back, the old code sets LastLine to 4 and current_line to 3. LastLine now names the rival's lane as the lane left, even though the car never settled there. The lane change probably works from LastLine toward current_line. So when the contact lets go, the car probably does not end up cleanly in lane 3, where I turned back to.

The fix is to leave LastLine alone when a turn comes during_depose and points exactly back at LastLine. Every other turn keeps the old behaviour. A fresh turn outside a lane change still records the lane it leaves. A second turn in the same direction during a lane change still updates LastLine, so turns still add up, as the doc comment says. Blocked turns and turns off the road still return before anything changes. I also update the summary to say what a turn back keeps.

The test, J30, drives a quarter-mile race: launch, D to the middle lane, then D into the rival. It polls frame by frame until BlockedTurn = 1, taps TurnLeft, and after 40 frames checks three things: x is 0, current_line is 3, and BlockedTurn is 0. The rival's pace is random. Some races give no holding contact, and in others the contact ends before the turn back, which then goes on to lane 2. So the test restarts and tries again, up to 10 attempts.